Two spots in the ADB_Tool device code have redundant operations that add noise. One calls ToString() on a value that is already a string. The other appends an empty string when building a device's list entry. The wanted result is simpler code with identical behaviour.

In the loop that reads "ClientDescription" values from the registry subkeys, `value` is already a string because it is assigned from `GetValue(...).ToString()`. Passing `value.ToString()` into `Regex.Match` only makes a needless call that returns the same string. Further down, the foreach over `devices` adds `device.Name + " " + device.Serial + ""` to `xBox.Items`. The trailing empty string changes nothing about the result.

I am keeping both fixes minimal. I pass `value` straight to `Regex.Match` and drop the `+ ""`. I am not restructuring the null check or the repeated `GetValue` call nearby, because that would widen the scope beyond the cleanup. The behaviour stays the same: the regex sees the same input and yields the same IP prefix before the colon, and each list entry stays "Name Serial". Nothing else has to change. A test, if any, only needs to confirm that the extracted IPs and the combo box item text are unchanged.